The coordinate handling in the PDF helper code is cluttered. The text and image wrappers copy x1/y1 into casted locals and declare r as a casted var. The conversion routines widen ints into temporary doubles before dividing by the millimetre-to-point factor. This makes simple code harder to read and review. I want the redundant casts and temporaries gone so the bounds checks and conversions read directly. Behaviour must not change: the same return codes (-1, -2, -99, -85 and so on) and the same point values.

In the text wrappers, the code checks the length and then builds lx and ly from (int)x1 and (int)y1. It compares those against 0, X_MAX and Y_MAX and returns -2 when they fall outside. It passes lx and ly to pdf_doc.text2 or pdf_doc.text3. The result variable starts as var r = (int)-85, which is just an int. The image wrapper declares r the same way. In the conversion routines, x, x_in and y_in2 are copied into double locals before being divided by 3.527777 or 3.5277777 and truncated back to int. These copies add nothing, because dividing by a double literal already promotes the int operand.

My plan is to use x1 and y1 directly in the bounds check and in the text2/text3 calls, and to declare r as a plain int initialised to -85. In the converters, I divide the int directly by the literal. I am keeping the two different factor literals as they are, since changing them would alter output.

The one real risk is the parameter types. The plan only keeps behaviour if x1 and y1 are already int. That is probably true, but I still need to check the signatures before touching the casts. If either parameter is a wider type, dropping the cast would change the comparisons, or change which overload of text2/text3 is called. A test should pin the -2 results at and just past the limits. It should also check that valid coordinates reach text2/text3 unchanged, and that converted points match the current values across the accepted range.